Searching for network sessions is implemented twice. The create-or-find session menu and the Jam Studio online screen each have their own copy of the flow: the busy screen while the search runs, then the list of sessions found, a "no sessions found" message, or a network error screen. The two copies can drift apart, so a fix in one can be missed in the other. I want a single search flow that both screens use, behaving the same from either: same busy screen, same outcomes, same error handling, and results shown to the right player.

Today the session menu handles "find sessions" inside OnFindSessions. It picks gamers with NetworkSessionComponent.ChooseGamers for the player who chose the entry, starts NetworkSession.BeginFind, wraps the async result in a NetworkBusyScreen, and adds that screen for e.PlayerIndex. Any exception from those steps goes to a NetworkErrorScreen. The instance handler FindSessionsOperationCompleted calls EndFind. If the collection is empty, it disposes it and shows a NotificationBoxScreen with Resources.NoSessionsFound. Otherwise it hands the collection to JoinSessionScreen, and a failure becomes an error screen. In every case it adds one screen for the menu's ControllingPlayer. The Jam Studio online screen has a near-identical copy that uses its own playerGoingOnline and ControllingPlayer.

The duplication exists because the logic is tied to the menu instance. It reads the instance's ScreenManager and ControllingPlayer and uses an instance method as the event handler, so the other screen cannot reuse it. I'll make the entry point a public static FindSessions on CreateOrFindSessionScreen. It takes the ScreenManager, the session type, the player going online, and the nullable controlling player. The completion handler becomes a private static method with the same context, and an anonymous delegate attached to OperationCompleted carries that context into it. A static method lets Jam Studio call the flow without building a menu screen it never shows. I could have put it in a shared base class, but the two screens have different bases, and a base class is a heavier change than moving one function.

I'm keeping two player parameters. ChooseGamers needs the player going online, and the screens belong to the controlling player, and Jam Studio can have these differ. The menu passes e.PlayerIndex for both. That is a small shift: before, the result screen went to the menu's ControllingPlayer, and now it goes to the player who picked the entry, the same as the busy screen. That seems more consistent, but I'll check it against how the menu is opened. Jam Studio's FindSessions becomes a single call that passes playerGoingOnline and its own ControllingPlayer, so its behaviour should not change.

The edge cases must survive the move exactly. Exceptions from either ChooseGamers or BeginFind must still produce an error screen rather than escape the menu handler. EndFind rethrows failures from the async search, so it has to stay inside the try. An empty collection must still be disposed, because no screen takes ownership of it. Exactly one follow-up screen must be added on every path. The delegate must not capture anything that outlives the busy screen in a surprising way; it only captures the manager and a nullable index, which is fine. I'll carry the existing comments across so the reasons stay documented in the one remaining copy.

A test should drive the flow from both callers. It should check that the busy screen is added for the controlling player. Then it should check each outcome: one JoinSessionScreen when sessions exist, a NotificationBoxScreen with the collection disposed when none do, and a NetworkErrorScreen when the find fails at start or on completion. It should also confirm that gamers are chosen from the player going online, while screens go to the controlling player.